The progress manager class that drives the WPF progress bar, cancel button and output watcher is hard to read and review. All of its fields sit crammed together on one long line. Several spots add throwaway locals or redundant casts. The dispose method's parameter and a window-handle local have names that say nothing about their purpose. I want this class tidied so each field and statement is easy to scan and the names describe their role. Nothing about how progress, cancellation, sessions or the watcher behave should change. This is a readability pass only.

Today the class declares fourteen fields on a single line: the `CoutWatcher*` pointer, the operation, cancellation, stop-session and session-mode flags, the progress bar, cancel button, main window, the array of elements to disable, the progress delegate, the result, the current progress block, the session progress and the progress per magic char. The four boolean flags each carry `MarshalAs(UnmanagedType.U1)`, which makes that line even harder to follow. I will give each field its own line and keep every attribute exactly where it is, so the marshalling of those booleans stays the same.

In both places that set up the cancel button, the code first builds a local `visibility` from `showCancelButton` and then assigns it. I will assign the conditional expression straight to `m_cancelButton.Visibility`. The same idea applies to the window hook. The code stores `WndProc` in an `HwndSourceHook` local called `OnHandle` before calling `AddHook` or `RemoveHook`. Passing the method group directly produces the same kind of delegate. Removal still works because delegate equality compares target and method, not the instance. Each call already made a fresh delegate, so nothing about hook bookkeeping changes.

Two calls to `NativeMethods.OperatorDelete` cast their argument to `void*` with a redundant `(void*)`. One passes `memory` when construction fails, and one passes `m_coutWatcher` on release. C# converts any pointer type to `void*` implicitly, so the cast adds nothing if the parameter is declared `void*`. I still need to check that declaration. I also need to confirm that `memory` is a typed pointer and not an `IntPtr`, because with an `IntPtr` dropping the cast would not compile. The size argument of 128 stays as it is.

The unmanaged window handle local is named `z`, which is unclear. I will rename it `hwnd`, since it holds the main window's handle that `CoutWatcherStart` posts `MESSAGE_COUT_WATCHER` to. I will also drop the extra parentheses around the `new WindowInteropHelper(...)` expression. Member access binds tighter than the cast, so the meaning is unchanged. The protected virtual `Dispose(bool)` takes a parameter named `A_0`. I will rename it `disposing`, the conventional name for the dispose pattern, which makes the branch that calls `ReleaseResources` read naturally.

I am deliberately not touching anything else the code suggests. That includes the `showCancelButton == false` comparison, the doubled parentheses in conditions like `(m_cancelButton != null)`, and the unsubscribe-then-subscribe dance on `Click` in session mode. Reshaping those would widen the change past readability and invite behavioural risk. Renaming a parameter of a protected virtual method is safe for overrides, because C# does not require overrides to keep the same parameter name. Callers using a named argument would break, though, so I should search derived classes and call sites for `A_0`. That is unlikely, but worth a check. The comments already present stay.

Since this is meant to change no behaviour, a test should pin down the current behaviour. When the cancel button is enabled, it should be visible or collapsed according to the flag. The hook should be removed after completion so `WndProc` stops receiving messages. The watcher should be created once, reused, and released on dispose with the pointer cleared. `Dispose(false)` should release nothing. A clean compile also confirms the implicit pointer conversions.